The job submission controller works, but it is hard to read and review. It spells out generic type arguments and lambda parameter types that the compiler can infer. It wraps values in explicit nullable constructors. It copies an argument into a throwaway local just to set one property. Its catch block uses the unclear names arg and ex. I want this controller written as ordinary, idiomatic C# so that future changes to job submission are easier to follow. Every behaviour must stay the same: the mapped command, the error messages, the Location header, key handling and the aspect ratio.

The controller builds a submit-job command from the request. It maps message publishers, audio and subtitle stream mappings, content location, and video representations. It then returns Created with a JobCreatedResponse whose Location uses submitJob.JobId. Any exception becomes a BadRequest. The message is the exception's PublicMessage when it implements IPublicMessageException, and otherwise "An API error has occurred." SetKeyIdAndContentKey validates a supplied 16-byte ContentKey. When no key material is supplied and UseDrmProtection is set, it keeps a caller KeyId or generates a Guid, then fills 16 random bytes. A helper returns a width/height ratio only when both values are present.

The problem is noise, not a fault. Calls like ToList<Alsavex.Messages.Core.MediaMapping>(), Created<JobCreatedResponse>(...), and lambdas typed as (Alsavex.WebApi.Models.FileToLanguageMapping m, int i) repeat what inference already knows. The expressions new int?(16), new System.Guid?(...) and new double?(...) do explicitly what implicit conversion does anyway. The local named settings in the DRM branch only aliases contentProcessing. In the catch block, arg and ex say nothing about what they hold, so I rename them to exception and publicMessageException.

I am keeping this purely mechanical rather than reshaping the methods. It is tempting to drop the unused index parameter i from the Select lambdas, or to turn the delegate in the video representation mapping into a lambda. Those are reasonable later steps. Here I only strip what is redundant, so the generated IL stays essentially the same and the review stays trivial. The fully qualified type names elsewhere stay as they are for the same reason.

Some of these simplifications rely on inference producing exactly the old type, so I need to check them. For message publishers, the old code forced List<IMessagePublisherSettings>. Plain ToList() gives the same type only if MapToCoreMessagePublisherSettings is declared to return IMessagePublisherSettings. If it returns a concrete type, the ?? against new List<IMessagePublisherSettings>() would no longer compile, so I need to look at that method's signature. For ValidateLength, passing 16 instead of new int?(16) is the same call only if no overload takes a plain int in that position. I need to confirm that as well. The conditional in the ratio helper still has type double? because the other branch is default(double?). Whether the division is in floating point depends on the parameter types, and simplifying the wrapper does not change it. The KeyId assignment still picks a new Guid only when keyId is null.

Nothing else needs to change. Every edit stays inside this class and keeps the public surface the same, so callers and models are untouched. If the build succeeds without new overload or conversion warnings, that is good evidence the types came out as before.

Tests should pin down the behaviour this cleanup must preserve. The BadRequest text should be the PublicMessage for a public-message exception and the generic text otherwise, including a null reference from an absent section. The Location header and the response body JobId should name the same job. A ContentKey of any length other than 16 should end in a bad request. A caller KeyId should survive when the key is generated, and the generated key should be 16 bytes. The ratio should be about 1.778 for 1920 by 1080 and null when either side is missing. TimeFactor should be 1, 3 and 7.5 for 400, 1200 and 3000 kbps, and the default representations should be used when the list is empty. The message publishers should come through as a non-null list even when the request has none.